Saving a view layout asks each item's control for its type twice, and the weighing-to-delivery-note code builds a whole stock movement just to read one number. Both should be tidied without changing what gets saved or the line's final quantity.

When saving the layout, each item gets its column and row. Its control is stored as Data only if the control's type is serializable. TypeName is then built from the same type. Right now item.Control.GetType() runs once for the IsSerializable check and again into controlType just after. I'll declare controlType first and use it for both, so the stored Data and the saved TypeName come from one type lookup. Behaviour stays the same: a serializable control such as QueryView is kept, and anything else gets null and is rebuilt from TypeName. A test should check both branches and that TypeName keeps its "FullName, AssemblyName" form.

In the weighing service, the MovimientoStock object is probably only used for its Unidades, since the line's stock is booked when the delivery note is saved. I'll add the weight difference to the line directly. PesoOrigen.Value is safe there because the guard compares against PesoOrigen ?? PesoNeto, so a null source weight skips the block.